The protected accessors on the list-buttons device base class have confusing names. ObjTypeOfOwner, DeviceOfOwner and OwnerOfOwner suggest an extra level of ownership that does not exist, and OwnerOfItemType duplicates the device accessor. Subclasses should read clearly and match the naming used elsewhere in the SDK.

The abstract base class exposes four protected helpers. ObjTypeOfOwner returns GetType().Name, which is the subclass's own type and not its owner's. DeviceOfOwner returns the device field, OwnerOfOwner returns the owner field, and OwnerOfItemType returns device a second time, with a doc comment saying the device tells the type its buttons are shown as. The names read as if the data came from the owner's owner, which is misleading. Other code in the SDK already uses getDevice() and getOwner(), so I'll adopt those names and rename the type helper to typeName().

I'm dropping OwnerOfItemType rather than keeping it as an alias. Callers that want coverType can call getDevice().coverType. The behaviour stays the same because each accessor returns the same field as before. Every subclass has to be updated in the same pass, including the interlock list device, whose newList and setMode log through these helpers. In the same sweep I'll rename the `nd` member to ExtensionSteps and replace single-letter parameter and exception names with descriptive ones. Since nothing changes at runtime, the build compiling is the main check. A test could assert that the console output from newList and setMode is unchanged.